Several role and player controllers pick animator controllers, name offsets and similar per-profession values by comparing getProfession() against bare integers 1 to 4. They also set movement bits with bare flag numbers. Nobody can tell from these checks which class each number means, so a wrong number in one file is easy to miss. The checks should read by profession name, and the stick flags by direction, with no change to runtime behaviour.

Z_OtherRole_Controller compares player_manager.getPlayeInfo().getProfession() with 1, 2, 3 and 4 to load CK_ChoseController, XSS_ChoseController, WD_ChoseController or MX_ChoseController. Any other value leaves the prefab's controller in place. Later it checks for 1 again to set name_start_x to 17. Z_MyRole_Controller, Z_Player_Model_PressController and Z_Player_Model_TouchController repeat the same kind of literal checks. The literals only make sense through the resource prefixes (CK, XSS, WD, MX), which is fragile. The code already has a Const.PROFESSION enum with PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA, so I compare against those and cast to int, since getProfession() returns an int. I keep the if/else chains rather than folding them into a switch or lookup table. That keeps the change purely cosmetic and the fall-through for unknown professions identical. The enum values still need a check that they really are 1, 2, 3 and 4 in that order. A mismatch would quietly load the wrong controller.

In the touch controller I also replace the isStickMove bit numbers 8, 1, 4 and 2 with Const.CONTROL_STATE_KEYRIGHT, KEYUP, KEYLEFT and KEYDOWN. I need to confirm those constants carry the same values. The press and touch controllers branch only on professions 1, 2 and 4, and I leave that as it is. A test should pin down that each profession value from 1 to 4 still loads the same controller resource. An out-of-range value should leave the existing controller untouched, and profession 1 should still get name_start_x of 17.